The interop wrappers for effect filters like HeatEffectFilter fill their native argument arrays by writing the pointer returned from IL2CPP.Il2CppObjectBaseToPtr straight into a void* slot. This no longer builds against the current interop runtime. Init and Tick should build again and still pass the same controller and args pointers to the native methods, so the generated bindings are usable with the updated runtime.

Init and Tick each stackalloc a void** buffer, fill it with the results of IL2CPP.Il2CppObjectBaseToPtr for controller, and for args in Init, then hand the buffer to il2cpp_runtime_invoke along with the virtual method pointer. The helper returns a native integer pointer type rather than void*. C# does not convert that to void* implicitly inside a stackalloc initializer, so these slots probably fail to compile. I could change the buffer's element type, but il2cpp_runtime_invoke takes a void** and the other wrappers keep that form. So the least disruptive fix is an explicit (void*) cast on each element. The cast only reinterprets the value, so a null argument still goes through as a zero pointer, and the exception path through exc and RaiseExceptionIfNecessary does not change.

The same pattern occurs in the other filters, in Event, in EventExtensions and in the MoveTo/MoveBy serializers, including ManagedStringToIl2Cpp results, so every one of them needs the same cast. The ExpressionParser code also needs fixing: its PointerToValueGeneric call should use the runtime's isFieldPointer parameter, and its field offset should be cast to int. A test should check that the project builds against the runtime and that Init and Tick still pass controller and args in the right slot order, with null arguments arriving as zero pointers.